Saving an offline program a second time to the same file appends to it instead of starting it anew. This happens, for example, when a downstream component solves once more. The result is a file with doubled rows. Each program generation should write its states file fresh, so repeated saves produce the same content.

GetState writes one line of joint values per state to basename.txt in filedir. It appends when the path equals the private m_statePath remembered from the previous call, and overwrites otherwise. That works for the first program. But m_statePath is never reset, so a second generation into the same path keeps appending, and the file grows with every save. The generator cannot tell by itself where one program ends and the next begins. The caller that starts a program should clear that memory.

I'll turn the field into a public StatePath property, documented so that null starts the next state's file anew. The program-generation code then sets offLineGenerator.StatePath = null before emitting the states. Resetting from outside keeps the append-within-a-program behaviour intact. I'd rather not infer the boundary inside GetState, for example from the first state's values. The offline-program test should call GenerateOfflineProgram twice into the same file and still expect exactly 2 + commands.Count rows.